The business classes in CBSProc, bTrnVatPayment among them, still wrap every caught exception with VSTLError, and their doc comments refer to it by that name. The shared error-wrapping helper is now called LANVOVEXError, so these classes need to call it under that name, and their comments should say so. Each method should keep passing its own name and gModuleName, so that a wrapped error still names the class and the method it came from. Nothing else about how errors are raised or how these classes behave should change.

Right now bTrnVatPayment catches exceptions in each of its methods and rethrows VSTLError(ex, methodName, gModuleName). That covers FillProperties, FillRs, GetRecord, GetVATPaymentSummary, InsertUpdateRecord, GetListForDatenBranch, GetList, PostAcEntryforVATGovPay, InsUpdPayToGov, GetListForPayment and GetListForPayToGovAuto. The doc comment on gModuleName also says the constant is passed to VSTLError. The wrapper is now named LANVOVEXError, so every one of these call sites and that comment have to use the new name.

The reason is the helper's name and nothing else. The arguments stay as they are: the original exception, a literal method name, and gModuleName, whose value "Solroza.Banking.CBS.CBSProc.bTrnVatPayment" I leave alone. The Try/Catch/Finally structure stays too, including the Finally blocks that set lgData to Nothing. Each Catch still does "Throw <wrapper>(...)", so the wrapper still has to return an exception object. I should check that LANVOVEXError has the same parameter order and return type as the old helper. It is probably defined on BusinessCommon or in a shared module that these classes import.

I could instead keep VSTLError as a thin alias that forwards to the new name, and skip touching the callers. That leaves two names for one thing, and the doc comments would keep naming the old one. Renaming at every call site is mechanical, easy to review, and keeps the comments accurate. The same edit is needed in bTrnOthPayment, bInspectionTrn and bConsortiumLoanDtl. Those classes also mention the helper in comments, for example the note in bInspectionTrn that the rsMain.Rows(0) lookup sits outside the Try and is not wrapped, and the bConsortiumLoanDtl summaries about failures being wrapped. Those comments should change in the same pass so that no stale name is left behind. I still need to search the whole project for any other callers or mentions of VSTLError.

The method-name strings are worth watching. Each literal already matches its enclosing method, and I should keep it that way, not copy-paste one wrong name across methods. Behaviour around the Try blocks is not something to fix here. For example, the unwrapped Rows(0) access in bInspectionTrn is out of scope for a rename.

If any caller outside these classes catches by a concrete exception type that the wrapper produces, that type should not change. I still need to confirm that LANVOVEXError returns the same type the old helper did. If the old name is removed entirely, a missed call site fails to compile, which is useful: the build itself catches every stale reference.

A test should force a failure in one of these methods, for example FillProperties on a table with a missing column. It should then check that the thrown exception comes from the new wrapper, keeps the original as its inner exception, and carries "FillProperties" together with "Solroza.Banking.CBS.CBSProc.bTrnVatPayment". A similar check on one method in each of the other three classes would confirm that their module names still come through.